The fault-report screen's `ErrorReportCommand` still switches on the old report-type names: Product, OtherPlace, LannoZaNet, PhoneCall and Internet. The report types now describe what the leaf does: Form, FormWithPhoto, FormWithPhotoGps, Call and Webpage. The screen should act on those. The three form kinds send the report, Call dials Contact, and Webpage opens Contact in the browser. Otherwise a user who reaches a leaf in the option tree gets no action, or the screen fails to build. The map-picker navigation should also use the plain page name.

Today `ErrorReportCommand` returns early unless the current option carries a report. It then switches on `CurrentErrorOption.ErrorReport.Type`. Product, OtherPlace and LannoZaNet fall through to `SendErrorReportAsync`. PhoneCall dials Contact inside a try that shows an exception dialog. Internet passes Contact to `Browser.OpenAsync`. The enum now uses names that describe the action, not the place the report came from. The old case labels probably no longer compile, and if any survive they no longer mean the right thing. The mapping is one to one. The three form variants replace the three sending cases, Call replaces PhoneCall, and Webpage replaces Internet. The bodies, including the dialer's catch, stay as they are.

I considered mapping the new values through a helper or a dictionary. A plain switch already reads clearly, and each branch does something different, so renaming the labels is enough. The doc comment names PhoneCall and Internet, so it needs the new names as well. A value outside these cases still does nothing, as before. Separately, the navigation to the map picker uses `nameof(Views.MapPositionPickerPage)`. Other view models now navigate by the bare page name, so this one should too. That relies on the Views namespace being imported in this file, which still needs a check.

A test should walk a small tree: a facility node with a GroupId, then a leaf of type Form. It should confirm that `CurrentResponseType` becomes Form and that the form appears. Executing the command with an empty phone should show a warning and send nothing. With a phone number it should send once, and the Errorflow titles, GroupId, Contact and Description should all be carried through.